Regular is only an alias of Default in ExplosionType, so it cannot be told apart and its name never shows. Regular should become a type of its own. The pool must still serve Regular requests from the same shared queue as Default and Smokeless.

Right now ExplosionType.Regular has the same value as Default. In Awake, ExplosionPool gives Default and Smokeless one shared queue and gives Gasoline its own. Regular needs no entry of its own today because it is the same key as Default. Once Regular is a separate enum value, poolDict has no key for it. Any lookup with Regular would then fail instead of reaching the shared queue. I don't want a new queue or new pooling rules, so I'll chain Regular into the same assignment. All three keys then point at one Queue instance, and the comment changes to name all three.

Making Regular distinct also shifts the values of Smokeless and Gasoline by one. Prefabs or code that store the type as a number probably need a look. So does any comparison against Default that used to match Regular by accident. A test should check that Default, Regular and Smokeless map to the very same queue object and that Gasoline keeps its own. It should also check that a Regular request returns a pooled instance.